Player name boards over dance-room players can fail to come up, because the overhead bar's setup requires the text-chat and voice-chat controllers to be assigned by the caller first and dereferences them without a check. The bar should set itself up without that precondition, so each seated player shows a name board and the leader's carries the owner tag.

Right now PlayerOverHeadBar_UIData declares textChatMsgCtrl and voiceChatCtrl as plain public fields with no value. Init binds every named part under InRoot and then wires both controllers at the end, dereferencing them without a null check. Its own summary says the caller must assign them first. Any caller that forgets hits a null dereference at the end of setup, after every named part is bound, and the chat wiring is left undone. I'd rather not rely on every call site remembering this. Adding null guards inside Init would only skip the chat wiring silently. Creating both controllers in the field initializers removes the precondition entirely, so I'll do that. I also need to check whether any caller still assigns its own instances. Those assignments would just replace the default ones, which is probably harmless, but it's worth a look.

The summary has to drop the "caller must assign" sentence and keep the note on rescanning: parts found again are rebound, and parts not found keep their earlier binding. A test should open the room list, create a room, and wait for two active name boards under the UI root. It should check the labels read Dancer and Mika, that only Dancer's board shows OwnerTag, and then back out to the lobby.